Several scripts use local variable names that say nothing about what the variables hold, such as index_1 and index_2, num, x and y, game, all, and jdContent. This makes the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In WordButtonInstantiate.Start, each slot of m_WordExplain gets a random explanation. The code picks an index with UnityEngine.Random.Range, writes that entry into the UILabel, and then removes it. It uses StaticManager.explain while that list has entries and falls back to explain_2 otherwise. The two branches call their index index_1 and index_2, as if the names had to differ. They don't: each variable is scoped to its own if/else block, so both can simply be called index. The logic, the bounds, and the order of remove-after-read stay exactly as they are. I'm not adding a guard for an empty explain_2, because that would change behaviour.

I'm doing the same kind of cleanup across the other scripts. In GameEvent, num becomes index, item becomes items, and game becomes wordButtonWindow. In InstantiateLevelButton, x and y become row and column, and all becomes button. In RankingEvent, jdContent becomes entry. There is nothing new to test. The check is that the code compiles and that the labels and layout come out the same as before.